Naming across the codebase has drifted. The out parameter of `Trasferimento.EseguiInviofnz` is called "irrimediabilmenteoffline" ("irreparably offline"). That is wrong, because these are files the retry queue will send again. Other identifiers have misspellings or inconsistent `fnz`/`Fnz` suffixes. The wanted result is consistent, accurate names, including in the pending-sends queue that calls this method. Behaviour must not change.

In the pending-sends queue, `EseguiInviofnz` is called with a list of files for one recipient. Its out list is named `irrimediabilmenteoffline`. If that list is empty, the entry leaves the queue. Otherwise the entry's `File` is rebuilt from the remaining files, `UltimoIpNoto` is updated, and `riprogrammafnz` reschedules it. The name is misleading: the comment on `EseguiInviofnz` says the list holds only files not delivered because the device was unreachable, and that the queue retries them. So nothing about them is irreparable. A plain `offline` matches what the list holds.

I am renaming the parameter in `EseguiInviofnz`, in its comment, and at the call to `eseguiinviointernofnz`. The local in this queue method gets the same name, so the call and the two later uses read consistently. In the same pass I am fixing similar slips elsewhere. `gloinziofilecorrente` becomes `gloiniziofilecorrente`. `gloatesarinnovosecondi` becomes `gloattesarinnovosecondi`. `immaginequr` becomes `immaginecodice`. `SessionePonteInCorsoFnz` and `LeggiDimensioneFileFnz` take the lowercase `fnz` suffix, and `gestisciponte` becomes `gestiscipontefnz`. The renamed `SessionePonteInCorsofnz` is called from `PonteTests` and the bridge screen, so both need updating. These are pure renames, so the existing tests only need to compile against the new names and pass unchanged. No new test is needed.